In the chase level the speed is supposed to rise by a quarter every ten seconds, but the plane keeps flying at its launch speed. Only the stored base speed grows. The plane should really fly faster at each speed-up, and the tests should catch it when it does not.

When `_timerToIncreaseBaseSpeed` runs out, `Player` raises `activeController._baseVelocity` by 25% and decrements `maxSpeedUp`. The controller probably moves from state it was given through `SetState`, so it never sees the new value. My fix is to call `SetState` right after the raise, passing the controller's current `localPosition` and the new velocity. That way the plane keeps its position and only the speed changes. The other option is making the controller reread `_baseVelocity` every frame, but that touches every controller. The existing test could not catch the bug because it only asserted `BaseSpeed()`, which reads the stored number.

The test should measure real movement instead. It holds the player at -30 m, short of the first pickup at 40 m, waits 0.2 s, and reads how far the plane moved in z: 3.2 m at first. It samples in the middle of each ten-second span, so it never lands on a speed-up boundary. It runs 600 steps, covering 12 spans, and expects 1.25× growth only for the first ten of them. Because the plane now really speeds up, `GameFlowTests` can no longer use fixed waits after the first speed-up. There I switch to `FlyTo` distances and frame counts.